The training panel registers its three gladiator cells with the guide system using a raw number cast to GuideObjectIndex. That is brittle: if the enum's values are renumbered, the tutorial will silently highlight the wrong objects or none. The guide registration should refer to the named enum entry for the home training gladiator cells instead.

Right now trainPanel registers and unregisters each training cell with Game.guide by casting 700000+i to GuideObjectIndex. That happens in three places: the Init loop, a later re-registration loop, and the unregister loop. The comment says ids 700000 to 700002 point at the three cells. The magic number duplicates knowledge that belongs in the enum. If someone renumbers GuideObjectIndex, these casts stop matching, and nothing at compile time catches it. I'll express the base as GuideObjectIndex.GOI_HOME_TRAIN_GLADIATOR and add i to it. C# allows enum-plus-int arithmetic, and it yields the enum type, so no cast is needed. All three sites must change together so register and unregister stay symmetric.

This approach assumes the next two enum values after GOI_HOME_TRAIN_GLADIATOR are the ones the guide expects for cells 1 and 2. I still need to check that they are contiguous, and that enough entries exist for units.Length. If they aren't, I'd need explicit named entries per cell. A quick check would be that each cell's registered index equals the enum entry the guide data uses for that cell.